The statistics labels on the sheet are unreliable. When a user turns on a statistic such as the arithmetic mean, geometric mean, half-peak CV, minimum or maximum, the sheet's display label, its title and its text key can come out wrong or missing. Other parts of the app, such as the radial menu, name these statistics differently from the sheet's label code, so the same choice does not match. Every statistic should get its proper label, title and key however it was selected. The key text for each statistic must stay exactly as it is today.

This file has three switches over ParameterStatistic. The first maps a statistic to a short sheet label (Resources.Sheet_Stat*), the second to a title resource (Resources.StatisticsTitle*), and the third to an upper-case key string such as "ARITHMETICMEAN", "HPCV", "MAX" or "MIN". For the mean, geometric mean, half-peak CV, maximum and minimum, all three switches test the short members Mean, GeoMean, HalfCV, Max and Min. The radial menu page tests ArithmeticMean, GeometricMean, Maximum and Minimum, plus CoefficientOfVariation, HalfPeakCV, MedianCenterOfBin and StandardDeviation.

This is the cause. The enum declares both sets as separate members with their own values, not as aliases. A statistic stored as ArithmeticMean never matches case Mean here. It falls through to whatever the default branch does, so the label, title and key for those five statistics depend on which spelling the caller used. I plan to cut the enum down to one name per statistic: ArithmeticMean, CV, GeometricMean, HPCV, Minimum, Maximum, Median, MedianBin, Mode and StdDev. I will drop the trailing duplicates. In this file the five short case labels become the canonical names. The radial menu's long names become CV, HPCV, MedianBin and StdDev.

The Pattern and LineStyle enums take another route: they keep their extra names as aliases, for example Hatched = Hatch. That would work here too, but I prefer removal. Several of the removed names have spellings that look alike, and only one name per statistic should survive. With aliases, any switch that still listed both spellings would fail to compile on duplicate case values, so I would still have to clean up every switch anyway. Removal makes the compiler point out each stale use. I still need to check the rest of the project for references to the removed names.

Edge cases: the removed members sit after Maximum, so the numbers of the kept members do not move. I still need to check whether any saved settings or files store the removed members by number, because those values would no longer map to a named member. The key strings returned by the third switch stay exactly the same ("ARITHMETICMEAN", "GEOMETRICMEAN", "HPCV", "MAX", "MIN" and the rest), so anything that reads those keys is unaffected. CV, Median, MedianBin and Mode already use canonical names in this file.

A test should run every remaining ParameterStatistic value through all three methods. It should check that each gets its specific resource or key and none hits the default. It should also check that a value set the way the radial menu sets it, for example ArithmeticMean or HPCV, gives the matching label, title and key here.